When the bind-composite-material dialog loads, any failure partway through leaves the loading overlay stuck on screen over the form. Also, in one branch the base material grid never gets its data. The overlay should always close, and the grid should show the loaded models in every case.

BindCompositeMaterialDialog_Load is an async void handler. It opens an overlay with SplashScreenManager.ShowOverlayForm, resets the text edits, and awaits data before filling gridControl_BaseMateriel. The overlay is only closed by a plain check at the very end of the method. If any awaited call or binding step throws, execution never gets there, and the overlay stays over the form. I'll wrap the whole body in try/finally and move the null-checked CloseOverlayForm into the finally, so it runs on both normal and faulted exits. Catching and swallowing the exception here would hide real errors, so I'm not doing that.

Separately, the inner branch that sets up the grid and calls gridView_BaseMateriel.LoadLayoutString("") has no else. When that condition fails, the loaded models never reach the grid. I'll add an else that assigns gridControl_BaseMateriel.DataSource = models. A test should force a load failure and confirm the overlay closes. A second test should take the else path and confirm the grid is populated.